The ribbon control wrappers in the ZenroLor library are being renamed from the Swil prefix to the Brironex prefix, and the Rajasthan VAT form still refers to the old names. These are its check box host, text box host, ribbon label and ribbon date picker. Once the library carries only the new names, this form no longer compiles. The whole reporting module fails to build with it. The form should build against the renamed types and keep its current ribbon: the same controls, captions, sizes, defaults and left-to-right order.

Today the form declares chkPrintTotals, txtTaxPer, lblLabel1 and lblLabel2 as SwilCheckBoxHost, SwilTextBoxHost and SwilRibbonLabel. In its load override it calls base.SetFormLoad() and then builds its own controls. It builds dtpFilingDate and dtpDueFilingDate with SwilRibbonDatePicker, while their fields are typed as the plain C1 RibbonDatePicker. It builds the tax-percentage box as numeric and adds two blank labels that serve as spacers. The only issue is the type names. The wrapper classes are getting the Brironex prefix, and sibling forms and report screens are moving to BrironexCheckBoxHost, BrironexTextBoxHost, BrironexRibbonLabel, BrironexRibbonDatePicker, BrironexComboBoxHost and the related types.

I'll do a straight rename in this file and change only the identifiers. Every constructor argument stays as it is: the control names, captions, widths 120 and 50, the 4 passed to the text box, and the 5 passed to the check box. The IsNumeric flag, both date defaults and the order of items added to rgb2 also stay. The date-picker fields keep their C1 RibbonDatePicker type. That's fine as long as the renamed picker still derives from it, which I expect it does, the same as the old one.

I considered adding aliases or keeping the old Swil class names as thin subclasses so untouched forms still compile. That would leave two names for one thing, and the other forms are being updated together anyway, so I'll skip it. I'll leave GeneralClass.SwilConvert alone. It is a conversion helper, not a ribbon wrapper, and the other forms still call SwilConvert. Whether it gets renamed later needs a separate look.

This file uses the short names through a using directive, while a sibling form qualifies them with ZenroLor. Both styles resolve the same way. I still need to search the rest of the project for remaining Swil-prefixed control types, including casts from Items[...] lookups like the ones in frmStockDetail. The check is a clean build, then opening this form to confirm the ribbon shows the same two date pickers, the check box, the numeric tax box and the spacers in the same order with the same defaults.